The shared utilities namespace is being renamed from MMS.Utilities to RENVATEC.Utilities. The business-object lists, including the fuel pump reconciliation detail list, still refer to the old name. They must resolve against the renamed library so the solution builds and their data readers keep working.

This file imports MMS.Utilities, and its list class has a CreateReader function whose return type is written in full as MMS.Utilities.MxBusinessObjectDataReader(Of FuelPumpReconDetail). The body builds the reader through the imported short name, passing Me and FuelPumpReconDetail.ReaderPropertyInformation. Once the utilities namespace becomes RENVATEC.Utilities, both the import and the fully qualified return type point at nothing. I could drop the qualifier and rely on the import. The other list classes in this rename keep the full qualification, though, so I'll switch the prefix to RENVATEC.Utilities and keep the code consistent with them.

The body can stay as it is because it resolves through the updated import. Other files still using MMS.Utilities, both as imports and as inline qualified names, need a project-wide search. A build is the real test. A quick check should confirm that CreateReader still returns a reader that exposes the rows of FuelPumpReconDetail.